No test covers the aux send path from start to finish. A user can pick an aux channel from a channel's aux menu, but nothing checks that the pick creates a send to that aux or that the sent signal reaches the exported mix. A wiring fault there would make the "send to aux" feature fail without anyone noticing. What is wanted is a test that adds an aux, picks it from a tone channel's aux menu the way a user would, and checks that the channel holds one send pointing at that aux and that the exported level shows the aux mixing the signal in.

The test class already has a helper, PickFromInsertMenu, that clicks through a real context menu. It opens an owner Form. It starts a thread that waits 500 ms and then uses BeginInvoke to find Folder > Item and call PerformClick on it. It then reaches into the menu's non-public Tracker and calls Deactivate, so the modal menu loop returns. Meanwhile the UI thread calls C.ShowInsertWorkAreaContextMenu(Owner, 10, 10), which blocks until the tracker ends. The helper is tied to one menu: it reads VSTManager.VstFXContextMenu in both the lookup and the Tracker call, and it knows only the insert menu's show call.

The aux menu works the same way. ShowAuxWorkAreaContextMenu opens a ContextMenu, probably AuxWorkAreaContextMenu on the project's audio object, and the aux names sit under a first-level item. So I need the same click-and-deactivate logic with a different menu. I don't want to copy the whole thread-and-reflection block. I will make it general: PickFromMenu takes the ContextMenu to search and close, the item text, and an Action(Of Form) that opens the menu over the owner. PickFromInsertMenu then becomes a one-line wrapper that passes VstFXContextMenu and a lambda calling ShowInsertWorkAreaContextMenu, so the existing insert tests keep their call sites. Another option would be to add a parameter that picks insert or aux inside the helper. That would be clumsier, since the helper would then need to know about every menu in the program. The two-level search, First over the children of top-level items, stays the same. That fits as long as the aux menu also nests its names one level down. If the aux names were top-level items, First would throw; the throw would show up as an error on the UI thread rather than a clean assertion, so I still need to confirm the menu's shape.

The aux menu is probably a private field. MainWindowFixture.Field(Of ContextMenu) reads fields by name, so I can pass Frm.Project.Audio and "AuxWorkAreaContextMenu". I need to confirm that the field name and the object that holds it are right before relying on them.

The new test, AuxMenu_InsertsASendThatFeedsTheAux, adds a 2-second tone and exports a dry reference first. It then clicks mnuAddAuxiliar and finds the single channel of type Aux. It picks Aux.ChannelName from channel 0's aux menu and asserts that C.Sends.Single().AuxID equals Aux.ID. That pins down both that exactly one send exists and that it points at the right aux. Finally it exports again and compares the peaks between 0.5 and 1.5 seconds. The send is at 0 dB, so the aux adds the channel's signal a second time, in phase. The wet peak should be about twice the dry peak, and I accept a ratio from 1.9 to 2.1. That range allows for rounding and 16-bit quantisation.

One edge case is clipping. The tone is at half scale, so doubling it reaches about full scale. That is inside the range but close to the limit. If the mix clipped, the ratio would come in low and the test would fail visibly rather than pass by mistake. Measuring the peak inside the middle window also avoids fade-in and fade-out at the ends of the tone.

The dry export has to come before the aux is added, because after that the aux output is part of every export. The test also depends on the send defaulting to 0 dB, which should be confirmed. Nothing outside the test class should need to change.